On first activation, the pair order process window can miss a pair order process that is created while the window is loading its initial list, and that process then never appears. Every process should show up exactly once, with no gaps and no duplicates.

Today OnFirstActived copies PairOrderProcess.PairOrderProcesses into AllProcesses, builds AllPairName from them, and only then subscribes to PairOrderProcessChanged. A process created after the enumeration but before the subscription is in neither place: the snapshot has already been taken, and no 'A' event reaches the handler. The doc comment describes this order as if it covered that gap, but it does not. Taking a lock around the two steps would need cooperation from PairOrderProcess. Reordering is simpler: I subscribe first, then take the snapshot, and update the comment to match.

The new order brings the opposite risk. A process added just after the subscription can be both enumerated and announced by an 'A' event. The 'A' branch of PairOrderProcess_PairOrderProcessChanged must ignore a process that AllProcesses already wraps. I still need to check that it does, probably by comparing the wrapped Process reference, and add the check if it is missing. I also need to see which thread raises the event and whether the handler can run while the foreach is still enumerating. A test should add a process in that window and check that it appears once in AllProcesses and ProcessItems, and that its pair name appears in AllPairName.